Callers that log an error often have only the name of a resource string and its format arguments, or just a plain message. The logger has no simple way to take them and requires an explicit message key. Such callers need one easy error call that picks the right text.

Today the error writers take an explicit messageKey plus either a resource property or a message text expression. WriteError<T> forwards to WriteText with TraceEventType.Error. A caller holding only an expression pointing at a resource property has to repeat the property name as the key. A caller with only a plain string has to go to DebugLogger directly. I want one non-generic WriteError whose parameters are all optional except category. I take the key from the member name of the expression body, so it cannot drift from the resource name. I put category first and default all the others to null, so callers can use named arguments.

There are edge cases. A null formatArgs becomes an empty array. A body that is not a MemberExpression gives a null key, which probably needs a check in WriteText. With no expression, the plain message goes to DebugLogger.WriteError with id 0. A test should check that the key equals the property name, that the formatted text is right, and that the fallback path is used when no expression is given.